The admin shop tests for the per-shop list pages (menu, online contacts, own categories, about pages, plus the category helper) each repeat the same routine by hand: open the list page, post one or more rows to its add action, then load the list again. Each test also keeps two near-duplicate URL strings, the plain page and the same page with a trailing "Act=" waiting for a verb. The repetition hides what each test checks and makes it easy for the page URL and the action URL to drift apart. I want these tests shorter, with one page address per test, and with the same behaviour checked as today.

Today every list-page test in AdminShopTests does the same steps. It GETs the admin list page so the browser has a session and form state. It calls A.Post once per row against a URL ending in "&Act=add". Then it GETs the list page again to read the new IDs. Category does this for one row, MenuAddEditDelete for two, OnlineContactsAddEditDelete for three, OwnCategoriesAddRenameDelete for two, and AboutPagesAddEditDelete for two. Each test also keeps a Url variable ending in "Act=", next to a separately written page URL. Those two strings don't always agree. For menus and categories the action URL carries "&TID=0" and the page GET doesn't, so the test is really working against two addresses.

The cause is plain duplication. Each admin list page's add form posts back to its own address with Act=add appended. So the one piece of information a test needs is the page address. Everything else follows from it: "&Act=add", "&Act=edit", and "&Act=del&..." are all suffixes on that page.

I'll add a private shared helper that takes the browser, the page address and a ParamArray of rows, each row a String() of field name/value pairs. It opens the page, posts each row to Page & "&Act=add", and returns the page HTML fetched afterwards. A ParamArray of arrays lets the call site read as the rows being added, and returning the final HTML removes the separate reload the tests do now. Each test then keeps one Page variable and builds edit and delete URLs by appending "&Act=edit" or "&Act=del&X_ID=...".

I could instead keep the "Act=" prefix string and only share the post loop. That leaves two strings per test, which is the drift I want gone. A general form-filling helper like the existing Fill or Submit would be heavier than needed, since these add forms are posted directly with pairs.

One thing needs care. For menus and categories I'm folding "&TID=0" into the page address itself, so the list page is now loaded with TID=0 where it used to be loaded without it. I expect the list to look the same with TID=0, since the existing delete check already expects a redirect back to "T=1&TID=0'". I still need to confirm that the menu and category pages render the same rows and inputs with that parameter. OwnCategoriesAddRenameDelete keeps its separate check that the T=0 list, loaded without T and TID, doesn't contain "Trade news", so that cross-type isolation check stays. The online contacts test relies on the empty-Uin row ("Service") being rejected. The helper posts every row and ignores each response, as the tests do today, so that behaviour is still checked by the later DoesNotContain.

No product code changes, only the test file. The assertions should pin down exactly what they do now: the IDs parsed from the returned HTML, the edit success and "非法提交"/"重复" messages, the delete messages, and the final list contents. The helper has to post rows in the given order, because the ID lookups and the newest-first comments depend on which row is which. The Category helper should still return the ID matched from the T_Name input with value "Cat" & T.